The screen-geometry helpers in LordaVo.Tools currently query the live display through Screen and SystemInformation. These include the primary-screen size, the virtual-screen size, per-monitor size, point clamping, form fitting, and desktop/screen coordinate conversion. That ties every caller to a real desktop session. We want these helpers to become inert placeholders. They should give neutral default values and leave forms untouched, so the library can be used where no display exists without the display subsystem being touched. The timing helpers in the same namespace get the same treatment.

Right now each helper reads the display directly. PrimayScreenSize returns Screen.PrimaryScreen.Bounds.Size. AllSize returns SystemInformation.VirtualScreen.Size. SizeMonitor indexes Screen.AllScreens through the Order mapping. CheckPoint clamps a point into the virtual screen rectangle, using Math.Max and Math.Min against Right - 1 and Bottom - 1. SizeAnpassen shrinks a form to the working area of its screen and then pulls its location back inside that area. ActiveDesktopPos2Screen and ScreenPos2ActiveDesktop add or subtract the virtual screen's origin. Every one of these calls depends on a live desktop, and that dependency is exactly what has to go.

I want the same method signatures and the same NoInlining attributes, so callers keep compiling unchanged. Only the bodies become neutral. The value-returning helpers give default(Size) or default(Point), and SizeAnpassen gets an empty body. The other route the code suggests is to guard each call and fall back only when no screen is present. I'm not taking it, because that still touches Screen and SystemInformation, which is what we want to avoid. Once Math is no longer used, the `using System;` directive can go. I still need to confirm nothing else in the file relies on it. The LordaVo.Controls, System.Drawing and System.Windows.Forms imports stay, since Form and the other types are still referenced. CntMonitors and the Order mapping are left as they are.

There are consequences for callers. CheckPoint no longer clamps; it always yields (0,0). The two coordinate converters no longer round-trip the input point; both return (0,0) too. SizeAnpassen leaves a form exactly where and how large it was. Any caller that divides by a screen dimension, or centres a window using AllSize or SizeMonitor, will now see zero and probably needs a look. SizeMonitor no longer indexes anything, so an nr outside Order's range no longer throws from this method. The timer class gets the parallel change. Reset and ForceTimeOut stop touching secondTime. TimeOutMSEC, TimeOutSEC and TimeEndSEC return true. GetSEC and GetMSEC return 0. The Duration variants, including the static ones, return null. Code that concatenates or displays those strings needs checking for null handling.

A test should pin down several things. Every screen helper returns the default value for any input, including a negative point. SizeAnpassen leaves a form's Size and Location unchanged. None of these calls throws when run without an interactive desktop. For the timer, the timeout checks report true immediately after Reset, and the millisecond and second getters read 0.